The Office365 authentication class hardcodes the redirect URI "http://localhost" in two places, once for the interactive sign-in client and once for the silent refresh client. This duplicates a value that belongs with the other app-registration settings, such as the client ID. Both clients should take the redirect URI from one shared place, so it cannot drift between them. The before-access token cache callback also has an awkward name that should read clearly.

Right now both PublicClientApplicationBuilder chains in Office365Authentication call WithRedirectUri("http://localhost") as a literal. The client ID next to it already comes from AuthenticationConstants.ClientId. The redirect URI has to match the app registration, just as the client ID does. If someone edits one literal and not the other, interactive login and silent refresh would use different URIs. That mismatch is probably hard to spot. I'll add a ReplyUri to AuthenticationConstants and use it in both builders. I'm keeping it beside ClientId instead of making it a private field here, because it is registration data, not class logic. I still need to check that ReplyUri holds the same value the literal has today, so the behaviour stays the same.

While I'm here, I'll rename CacheUpdatedCallbackTheBeforeAccess to CacheBeforeAccessCallback. It is registered through SetBeforeAccess and does the deserialization, so the new name matches CacheUpdatedCallback and says what it does. It is private, so only the SetBeforeAccess registration needs updating. There is nothing much to test beyond a check that both clients are built with the constant's value.